In SEP, THCV and Matrix work modes, clicking a grid button sends the wrong input and output numbers, so the wrong routing takes effect. The input should come from the button's column position and the output from its row position, so each button drives the route it shows.

Today GetInOutNum reads a 1-based number after the four-character key prefix, works out an index, a line and a row, and then, for SEP, THCV and Matrix, sets innum to line minus one and outnum to row. That swaps the two axes. It also shifts the input down by one, so a button on the lowest line probably produces a negative input number. By the documented example, "Btn_6" with 4 inputs and 4 outputs resolves to input "0" and output "2", which does not match the button's place on the grid. The fix is to take innum from row and outnum from line plus one. I am not going to fiddle the index arithmetic instead, because the line and row values themselves are fine and other code may rely on them. Only the mapping is wrong. I will leave the other cases alone.

The doc comment gets a new example that the code can be checked against. "Btn_7" with 4 inputs and 4 outputs gives index 6, line 1, row 3, so innum should be "3" and outnum "2". A test should pin that exact case for all three modes. It should also cover a first-line and a last-column button to guard the bounds, since row is used without any offset. Any callers that corrected for the old swap still need a look.